Building a list of options from a collection of value nodes is clumsy today. For each node-to-option mapping I have to write or find a separate creator object, even when the mapping is one line. I want to pass that mapping inline as a lambda, so view code stays short and readable.

Right now MVCViewOptionValueNodeCollectionCreator takes the node collection and a creator object. CreateElements returns an empty sequence when the nodes or their Value are null. Otherwise it maps each node through creator.Create and materialises the result into a list. The only way to change how a node becomes an MVCViewOption is to hand over a creator instance. So a caller with a simple projection has to build one explicitly.

I'll add a constructor overload that takes a System.Func<TNode, MVCViewOption>. It chains to the existing constructor, wrapping the function in MVCViewOptionValueNodeCreator. That way the null handling and the ToList behaviour stay in one place, and I don't add a second code path that holds a Func field. I still need to check that MVCViewOptionValueNodeCreator has a constructor accepting a Func. If it doesn't, that needs adding too.

A test should check that the lambda is applied to each node in order. It should also check that a null collection or a null Value still gives an empty result.